In the Gas component, the field that permanently blocks trigger enter and exit handling once the gas has run its course is named `_stopFlag`, which says nothing about why it is set. It should be renamed so readers can tell it marks the end of the gas's lifetime.

The component starts a `GasDamage` coroutine when a "Player" enters the trigger and stops it on exit. A lifetime coroutine loops until it finishes, then sets the flag and calls `StopAllCoroutines`, which also ends any damage still running for a rider inside. After that, both trigger handlers check the flag and do nothing, so damage never restarts. The behaviour is correct. The problem is only the name: `_stopFlag` reads like a generic "stop" switch, and the two trigger guards read like they could be toggled for any reason. `_lifeTimeOver` ties it to the single place that sets it.

This is a pure rename of a private field. Nothing outside the class can refer to it, and no logic or ordering changes. I'll keep the summary comment, which already describes the effect. I'll also keep the comment at `StopAllCoroutines`. Existing tests, if any, should pass unchanged: enter and exit are ignored after the lifetime ends, and a rider already inside stops taking damage.